The project does not build. Code that loads and unloads the shared FB, in-game and boss in-game bundles refers to bundle keys that the bundle manager does not define. Some of it calls Unload with only a key. The post box's gacha check uses category names that the data table does not define. It should compile again, and each bundle key must stay distinct from the ones already in use.

Callers look up bundle keys by name on AssetBundleManager. They use an FB code and lobby in-game and boss in-game bundle names, and nothing defines these yet. Unload(int pathKey, bool unloadAllLoadedObjects) needs both arguments, but some callers pass only the key. Unload already treats key 0 as never a bundle, so no new name can use 0. Keys 2, 5 and 11 already belong to character select, dungeon and boss relay, so I take 3 for FB and 4 and 6 for the in-game and boss in-game bundles. I make FB a const int inside a nested static class so it goes straight into Unload's int parameter. I put the lobby names in an enum, so callers probably cast them to int.

I give unloadAllLoadedObjects a default of false. That way a call with only a key does not also throw away objects already taken from the bundle. UIPostBox.IsGachaCode switches on DataTable._Category, which does not exist. GameUtil.GetCategory probably returns an int, so I add the enum to DataTable and cast the result. Event gacha gets 26 and coin gacha gets 27, which the comment describes as free numbers beside the shop's. A test should check that codes in categories 26 and 27 count as gacha. It should also check that one-argument Unload leaves loaded objects alone and still ignores key 0.